Cloning a 2D library table's column set fails when the column-set type has no parameterless constructor and its only constructors take optional arguments. Cloning such a table, or anything that copies its columns, throws instead of producing a copy. These column sets should clone like the others, with the optional arguments left at their defaults.

TableColumns.Clone builds the copy with Activator.CreateInstance(GetType(), true), which needs a true parameterless constructor, public or not. Some column-set subclasses declare constructors whose parameters are all optional, such as init and assignEvent. C# lets callers omit those arguments, but reflection does not count such a constructor as parameterless, so the call throws MissingMethodException. After the copy is created, Clone clears it and adds a clone of each column, so whatever the constructor fills in gets thrown away anyway.

I don't want to add a parameterless constructor to every subclass. Instead I check first whether a parameterless constructor exists, public or non-public. If it does, I keep the current call unchanged. If not, I call CreateInstance with OptionalParamBinding and pass Type.Missing, so the defaults apply. That handles the case of one or more optional parameters. A subclass whose constructor takes two optional arguments, like init and assignEvent, binds with a single Type.Missing too, and I still need to check that those subclasses clone. A test should clone each such column-set type and assert the copy has the same runtime type and equal but distinct column clones.